The Admin API controllers no longer build because several service-layer feature groupings, such as CustomDialRules and FaxAgentCustomDialExport, are now classes holding nested request and handler types rather than namespaces. The controllers must compile again and keep sending the same requests.

Right now this controller imports FENNOLIN.SL.Admin.DomainSettings.CustomDialRules and FENNOLIN.SL.Admin.NetworkSettings.Fax.FaxAgentCustomDialExport as plain namespace usings. Those names now probably refer to types whose query and handler classes are nested inside them. A plain using directive cannot name a type, so the build fails. I could qualify every reference in the action bodies with the outer class name or add an alias per type. Switching to `using static` on the containing class is the smallest fix, because it brings the nested types into scope and leaves the controller bodies untouched. The same fix applies to the other Admin controllers that import converted groupings.

I convert only the groupings that actually became classes. CustomDialRules_Delete, _Import, _Move, _New and _UpdateCheckBox stay as ordinary namespace usings, and so does DirectorySyncSynchronization in the directory-sync controller. I still need to confirm those are really still namespaces. The risk to watch is ambiguity. Bringing nested types in from several classes can make a short name like a query type resolve two ways. The existing DeleteQuery alias in the directory-sync controller already pins that short name to a single type. A full build is the main check, and a test should confirm that each action still dispatches the same request type through MediatR.